The crafting panel code names Json.NET types by their full namespace in several places, such as the selected item's magic data, the effects array, and the magic read before a craft. It also keeps a throwaway local just to hold Color.white. This makes the file noisy and unlike the rest of the mod, which is being tidied the same way. The request is to make this file read cleanly and consistently with the others, with no change at all to what the panel shows or how crafting behaves.

The crafting panel works fine today, but it is cluttered. The selectedMagic field is declared as Newtonsoft.Json.Linq.JObject. The summary code casts selectedMagic["Effects"] to Newtonsoft.Json.Linq.JArray and filters it with OfType<Newtonsoft.Json.Linq.JObject>. The validation path reads magic into a fully qualified JObject, and the confirmed craft path does the same for before. Every one of these names carries the full namespace. Near the top of the drawing code, a local white is assigned Color.white and is then used only in the chained assignment to GUI.backgroundColor, contentColor and color.

There is no bug behind this, only readability. The same tidy-up is going on across the project. EnchantRuntime now imports System.Runtime.CompilerServices so ConditionalWeakTable can be written by its short name. The recipe code imports System.Collections.Generic for List. CorruptionGuard drops its null-forgiving operators. This file should match that style.

I will add a using directive for Newtonsoft.Json.Linq and use JObject and JArray directly. I considered type aliases or switching those declarations to var. The using directive fits best, because the other files already use plain imports, and the field declaration cannot be var anyway. I will assign Color.white directly in the chained GUI colour assignment and drop the temporary. The result is the same, since Color.white is a static property that returns a value. I will keep the window id 738251 and the GUI.enabled reset exactly as they are.

I need to check for name clashes before importing the namespace. If UnityEngine, Jotunn.Managers or POECrafting.Core exposes a type named JObject, JArray, or something else in Newtonsoft.Json.Linq that the file uses without qualification, the short names would become ambiguous. I don't expect a clash, but I should confirm it rather than assume. The cast (int)selectedMagic["Rarity"] and the nullable cast on SocketCount depend on JToken's explicit conversions. Those are the same with or without the import.

No behaviour is supposed to change, so a test only needs to show that nothing moved. The project should still compile cleanly. The selected-item summary should give the same quality name, effect count over the maximum, and shard slot count. Effect bullets should read as before, and the corrupted note should still appear for a corrupted target. A craft should still be refused when the item changes after confirmation. Building once and opening the panel on an enchanted item would cover most of this.